The enemy health bars hard-code the number 12 as the bar slot count. It appears in the per-slot arrays, in the update loop, in the HUD view's draw loop, and in the style validation's MaxBars range and its error message. Changing the slot count means hunting down every copy, and a missed one can leave arrays, loops and validation out of step. The slot count should be defined in one place and followed everywhere, including the validation message.

Right now EnemyHealthBars allocates Damage, Body, Points, Skins, Size and Anchors with a literal 12. Its update loop also runs index from 0 to 12 and indexes Book.Bars with it, and a comment there explains that 12 is the slot count. EnemyBarsView loops to 12 over book.Bars. EnemyHealthBarStyle.Problem rejects MaxBars above 12 and returns the fixed text "MaxBars must be 1..12". These side arrays only work because they match the length of the book's Bars array. That match is an unstated convention, and nothing enforces it. The book owns the slots, so I'm putting a single Capacity constant on EnemyBarBook and pointing every array size, loop bound and validation limit at it. Looping on each array's own Length would also work, but it would still leave separate literals in the allocations and in the validation rule. A shared constant keeps all of them tied to one value.

The Bars array inside EnemyBarBook probably has to be sized from Capacity as well, or the mismatch just moves there; I'll check it. Due stays sized by SightPerFrame, since that is a different quantity. The validation message needs to be built from the constant so it never quotes a stale bound. The comment in the view still says "Twelve" and should be reworded. A test should confirm that MaxBars equal to Capacity passes, that Capacity + 1 fails with the message naming Capacity, and that each per-slot array's length equals the book's Bars length.